The "insufficient rights" message box shown when a dashboard command is refused looks up its text and title under the main window's translation module. Dashboard strings now belong to the dashboard's own module. This message and its title should be looked up there too, so the user sees the correct translated wording.

When the rights check passes, the method runs `command()`. Otherwise it shows a `DXMessageBox` with the keys "InsufficientRights" and "InsufficientRightsTitle". Both are translated under `GuiRD.ModuleType.MainWindow`. Translation keys are being regrouped across the project. Dashboard labels and messages such as "MaxLnmsReached" move from `ModuleType.GuiRD` to `ModuleType.Dashboard`. Database and layout strings move from `EvveLia` to `MainApp`. This refusal message is raised from dashboard command handling, so it probably belongs with the other dashboard keys. If it stays under `MainWindow`, it may end up untranslated or fall back to the raw key.

I will switch only the module argument for both keys to `GuiRD.ModuleType.Dashboard`. The keys, the OK button and the Hand icon stay as they are. I still need to check that the translation resources have these two keys under the Dashboard module. A test should confirm that refusing a command shows translated text and title, not bare key names.